In the screen helper, the constant for the standard 96 DPI baseline is named DpiPercent, which is misleading. It holds an absolute DPI value, not a percentage or ratio, and the code divides device DPI by it to get a scale factor. Give it a name that says what it is, so the DPI-changed check and the height and width calculations read correctly. Behaviour must stay exactly the same.

The class keeps a private 96.0 constant whose doc comment already says "标准dpi" (standard dpi), yet it is named DpiPercent. The name is used in three places. The DPI-changed check returns true only when both gs.DpiX and gs.DpiY differ from it. The screen-height and screen-width helpers divide the device DPI by it to get a factor and then divide the screen bounds by that factor. Inside those helpers the local variables dpix and dpiy already hold the scale ratio. With a constant called "percent" sitting next to them, it is unclear which value is the baseline and which is the ratio. I will rename the constant to StandardDpi, which matches its comment and reads naturally in expressions like gs.DpiX / StandardDpi.

This is purely a rename. The value, the both-axes-must-differ condition and the arithmetic all stay as they are, so I am not touching the existing logic while I am here, even where the result may be questionable. The WPF window code declares its own private constant with the same misleading name and the same divisions, so I will rename that one too for consistency. It is a separate private constant, not a shared one. The constant is private to each class, so the compiler will flag any use I miss. No behaviour changes, so at most a test could pin down that the height and width results are the same before and after at a known DPI.